When reading direction is right-to-left, the strip control draws the fill edge of the current coil at the wrong height. The drop grows with the strip's width rather than its height, so the current/previous coil split is visibly off. It should follow the control's actual geometry.

In the right-to-left branch, pw is the vertical drop of the fill edge. It sets the y of the pleft points, for example Height - ffb - pw. Right now it is styleWidth * (Width - BandSteelWidth - 2 * Thickness) / (Width - zw + ffl). Since pw is subtracted from a height, the run it scales should be the vertical one, Height - BandSteelWidth - 2*Thickness, not the horizontal one. With the comment's sample values of styleWidth 40, Height 100, Width 200, BSW 30, T 5, zw 60 and ffl 4, the correct result is 40*60/144 = 16 after integer truncation, not 44. I also fix the comment so its worked example gives the right number.

The denominator stays as it is. Related branches in other controls make the opposite Width/Height swap, so each case has to be read on its own axis. Integer division truncates, which is fine for pixel points. A test should render a right-to-left strip and check the current-colour share against the expected geometry.